The method that builds the org chart root file is hard to read and maintain. Its locals have names like ss, _xx, otherData1, xx, jml, xxx, yyy and yy that say nothing about what they hold. The flag passed to GetRoot and GetChild is called boolActive, which does not describe its purpose. Several variables are declared or assigned but never used. I want the method cleaned up so a reader can follow how the file name is formed and how the items text is split and written. The generated files, paths and results must stay exactly the same.

Today the method builds a file suffix from ObjectID, a fourteen-digit timestamp and a random number, and rejects the request with "Invalid ObjectID" if that suffix contains characters not allowed in a file name. It then calls GetRoot to fill allContractingText and writes a root .js file. It splits the text on '}' and writes each piece back with either "})," or a closing "}" for the second-to-last fragment. After that it calls GetChild, reads back the annotations and root files for the same suffix, rewrites the root file, and finally runs a newline-and-quote replacement over the whole file. None of that logic is wrong. What is wrong is the names. ss, _xx and otherData1 hide that they are the suffix, the random number and the root file path. xx and jml are the fragments and their count. xxx, yyy and yy are the item text, the item array and one item.

Some declarations are dead. allContractingText3 is never touched. allContractingText2 is only assigned from allContractingText just before the buffer is cleared, and is never read. sbColor, OrganizationObjectID, OrganizationLevel and OrganizationLevelDesc are declared inside the try block and never used. The queryString obtained from QueryFactory.Get() is not used in this method either. The companion files get the same kind of cleanup: organiationLevelQuery and temp there become a query and its error text, and styleDD becomes the parent box id. So this method should follow the same approach.

I am choosing to rename and delete in place rather than restructure. One option is to pull the split-and-write loop or the file-suffix logic into helpers. I am not doing that here, because any reshaping risks changing the exact text written. The index == items.Length - 2 test and the fragmentCount == 1 shortcut are subtle enough that I keep them as they are and only make them readable. I am also renaming boolActive to reportingLine. That name reads better to me for what GetRoot and GetChild receive in that position, but I still need to check the callee signatures to confirm it matches their meaning. The comment that says the root text is "moved aside" becomes "cleared", since nothing keeps a copy once allContractingText2 is gone.

There are a few edge cases to watch. Dropping the call to QueryFactory.Get() is only harmless if that call has no side effects that later code relies on. That probably holds, but I need to check it. I also need to confirm none of the removed locals are read further down the method, in parts I am not editing. The compiler will catch that. The suffix must keep flowing into GetChild as its last argument, because GetChild writes the annotations file under that same suffix and ReadAllText depends on it. Every path built from the suffix has to keep the same shape: "root" + suffix + ".js" and "annotations" + suffix + ".js".

The renames must be applied consistently. That covers the invalid-name check, all three File.CreateText calls on the root file, the File.Exists checks, the ReadAllText calls, result.data and the post-processing block that runs even after an exception. I leave allContractingText4 and allContractingText5 in that final block alone, so the change stays small.

A test should pin down that behaviour is unchanged. For a fixed ObjectID and fixed GetRoot and GetChild output, the root file content should match what the current code writes byte for byte. That means in the multi-item case, in the single-fragment case with no '}', and after the final newline replacement. An ObjectID containing a character not allowed in a file name should still return success false with "Invalid ObjectID" and empty data. result.data should still be the folder plus "root" plus suffix plus ".js".